The BMI and user-profile tests get their expected age from `ExactAge`. That is probably the same routine the program uses to compute the age, so a wrong age calculation would still pass. The expected age should instead be derived independently, in a way that is easy to check by eye on any day of the year.

The Bmi test builds the expected profile line as "170 ", then `ExactAge(#2/1/1980#)`, then " weiblich". The user test checks `txtAlter` the same way. The birthday 01.02.1980 is typed in by `UserTests.CreateUser`. Because the expectation goes through `ExactAge`, the test probably agrees with whatever the program computes, even if that is wrong. Writing a full birthday-has-passed comparison inline for 1 February would copy that logic and be just as error-prone.

So I move the test birthday to 31.12.1980, in `CreateUser` and in both doc comments. With that date the birthday is still to come on every day except 31 December. The age is then simply the current year minus 1980, minus one if today is before 31.12 of this year. The same inline expression goes into both tests, and `UserTests` gets a comment saying the birthday 31.12. has not come yet this year, except on that day. The edge case the test pins down is 31 December itself, where the subtraction falls away. A year-end birthday also avoids any leap-day question.